The TenderingSupport and DataSheet controller files carry many `using` directives that nothing in them uses, such as the Base controllers, export builders and service contract namespaces. This clutters the headers, hides real dependencies and adds compile coupling. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This controller file in `AlneDex.DataSheetManager.TenderingSupport.Controllers` imports namespaces it probably never references. These include `Fenlalio.CommonLibrary.MvcLib.Models.Web`, `Models.Contracts`, the BLTemplate TenderingSupport contracts, the TenderingSupport `Controllers.Base` namespace, and the export namespaces (`Export.MVC`, `MvcLib.Export.Builder`, `MvcLib.Export`). The sibling generated controllers have the same buildup, including aliases like `FieldCorrespondence` and `EformsCriteria`. I'm removing the dead imports rather than reorganising namespaces. That keeps the risk near zero, because a `using` only affects name resolution.

The edge cases are extension methods and aliases. If I drop a namespace that supplies an extension method, the code still looks fine but no longer compiles. If a type name exists in two namespaces, dropping one import can also change which type the compiler picks. So I keep `Common`, `MvcLib.Controllers`, `TreeModel` and both Models namespaces, and I rely on a full solution build to catch anything I missed. No test changes are needed. The check is a clean build and the existing tests still passing.